The camera shake does not seem to show up: when shake is on, the camera keeps following smoothly with no jolt. Also, skipping the opening preview behaves differently for mouse and touch, since a held finger skips it but a held mouse button does not. Both should behave as expected.

In the follow update, the shake branch runs first. It advances countShakeInterval and probably offsets wantedPos or wantedRot on each interval. After that, wantedRot is set from Euler(y, x, 0) and wantedPos from that rotation, distance and target.position. That last step overwrites whatever the shake just wrote, so the Lerp never sees the offset. I'll compute the base wantedRot and wantedPos before the shake block so shake can perturb them. I'm not adding a separate offset variable, because the shake code already writes into these fields. I still need to check that the shake body really adjusts these values and does not recompute them itself.

For the preview skip, touchCount > 0 is true for every frame a finger is down, but GetMouseButtonDown(0) is true only on the press frame. Switching to GetMouseButton(0) makes a held mouse button count like a held touch. A test should check that shake visibly moves the camera target, and that holding the mouse during the preview ends it.